Calibration histories for pH (and likewise ORP and ISE) can't be built with C# collection-initializer syntax, even though they already have an Add method. Tests and setup code have to call Add repeatedly. We want to write a history and its results in one initializer expression.

pHCalibrationHistory derives from CalibrationHistory and exposes its results through CalibrationResults, an IList of pHIntellicalLightCalibrationResult, plus a public Add method. The C# compiler accepts a collection initializer only when the type implements IEnumerable and has a suitable Add, so having Add alone is not enough. The smallest fix is to implement the non-generic System.Collections.IEnumerable with a GetEnumerator that delegates to CalibrationResults. I'm choosing that over IEnumerable of the result type or a full ICollection so the class's public surface stays small, and initializer syntax never uses the enumerator's element type anyway. Since CalibrationResults has a private setter, I should probably check that the constructor always assigns it, or GetEnumerator would throw on null.

OrpCalibrationHistory and ISECalibrationHistory have the same shape, so they get the same interface and delegating enumerator. That keeps the three classes consistent. A test should build each history with an initializer and check that enumerating it returns the added results in order. Whatever Add does beyond appending, such as any cap tied to CalibrationResultsCount, still needs a look so the test expectations match.